The reflection helpers in the SDK utility class hold several results in temporary variables that are returned on the very next line: the method-invoke helper, the COM late-binding property fallback, and CallMethod. This adds noise without meaning. I want those spots to return the value directly, to match the list helpers being tidied the same way, with behaviour left exactly as it is.

Right now, when the lookup finds a method, the helper calls method.Invoke(methodActor, parms.ToArray()), stores the value in result, and returns it. The __ComObject branch calls InvokeMember and parks the value in o1, and CallMethod stores mi.Invoke in result. Nothing reads these locals other than the return, and the names don't make anything clearer. The same pattern is being cleaned out of Subtract and Intersect in the list utilities, so I'm keeping the two files consistent. Returning the expression inline is the obvious form. With a single statement left under the null check, I also drop the braces.

The semantics must stay the same. The method is still invoked only when it is non-null, and a method that cannot be found still gives null. The binding flags passed to InvokeMember stay exactly as they are. Exceptions propagate the same way: the comment says failures surface as ReflectorException, and CallMethod still throws if GetMethod returns null. The existing tests should cover this. If they don't, a test should pin down one invoked return value, the null result for a missing method, and a thrown exception.